Customers are misbehaving in three ways. The happiness statistics recorded when a customer heads out of the market are random numbers, not the customer's real happiness. A partially acceptable amount of rubbish penalises customers far too harshly instead of scaling gently. A grabbed item that fully meets demand is not yet marked complete when the shopping list processes it. Statistics and shopping behaviour should reflect what actually happened.

When a customer's intent switches to LEAVE_MARKET, the code passes UnityEngine.Random.value to StatisticsManager.AddHappinessValue, so the per-age-group happiness charts are noise. It should pass the customer's own Happiness. In the PARTIAL rubbish case the expression computes (1 - m_RubbishCount) before dividing by 4. If m_RubbishCount is an integer, which I expect, a clean market gives 0.25, one piece gives nothing, and more pieces turn the "success" bonus negative. The intent is clearly 1 - m_RubbishCount / 4f, which starts at 1 and falls by a quarter per piece. That is the smallest fix, and it keeps the constant and the preference weighting unchanged.

When an item is grabbed, ShoppingList.Update runs before itemToGrab.Complete is set to amount == DesiredAmount. Update probably reads Complete, or the Failed and IsComplete state derived from it, so it acts on a stale flag. Swapping the two calls fixes this without touching ShoppingList. I still need to check what Update does with Complete. Tests should check three things: the happiness value recorded equals Happiness; the PARTIAL bonus for zero to four pieces of rubbish scales linearly from full to none; and an item filled in one grab counts as complete inside Update.